The simulated SignalGenerator ignores the Period passed to its constructor. Its waveform always repeats on the field's existing value, apparently 500 steps, whatever the caller asks for. The generated signal should repeat with the period the caller gives, so test and demo signals can be shaped as intended.

The constructor takes Period and MaxPower but stores only MaxPower. GetNext computes T as Time % Period, so it uses whatever Period already holds. The old comment says T cycles through 0..499, which suggests the field probably defaults to 500 somewhere, though that needs a look. Callers therefore get a fixed cycle no matter what they pass. Storing the argument in this.Period fixes it. Dropping the parameter would break callers and throw away a setting the class plainly means to support, so I won't do that. I also reword the comment so it speaks of Period in general and keeps 500 only as the worked example.

Edge cases: a Period of zero makes the modulo throw, and a negative one gives the same T as its absolute value, since the C# remainder takes the sign of Time. A Period no larger than Start (the comment implies 10) makes the output stay at zero. I am not adding validation here. A test should build a generator with a non-500 period and check three things: the output repeats exactly every Period calls, it is zero while T ≤ Start, and it is positive after that.